In the barcode rendering code, two places draw the four-state bar patterns (A, D, F, T). Each declares a local called halfBarHeight, but it holds two-thirds of the bar height, and the comment beside it says so. Anyone reading the A and D cases can easily think ascender and descender bars are half height and then "fix" the wrong thing. The variable should carry a name that matches its value, in both rendering paths, with no change to drawing output.

Two routines do the same bar layout. One works from obj.Y and barTotalHeight. The other works from a plain height with the yOffset at height * 0.1f. Both compute barHeight as 80% of the available height and shortBarHeight as a third of that for the T tracker bars. They also compute halfBarHeight as barHeight * 2f / 3f. In the 'A' case, the bar runs from yOffset down to yOffset plus that value. In the 'D' case, it runs up from bottomY by the same amount. The arithmetic is correct for 2/3-height ascender and descender bars, and the trailing comment on the declaration agrees. Only the identifier claims "half", and that is misleading.

I'll rename the local to twoThirdsBarHeight in both routines and update its two uses in each. Changing the value to match the name would alter the rendered barcodes, so that option is out. Hoisting a shared constant or helper is more than this needs. Each variable is local, so nothing outside these methods references it, and the rename cannot collide with anything else. The case comments still say "top half" and "bottom half" for A and D. That wording describes which side of the bar the stroke sits on, and it could also be tightened later, but I'm leaving it alone here.

Behaviour is unchanged. A test, if one exists or gets added, should pin the A bar spanning yOffset to yOffset + 2/3 of barHeight and the D bar ending at bottomY with the same length, for both rendering paths. That would catch any future "correction" to a true half.